The device code is full of casts that do nothing: widening numbers to the type they already are, casting characters to int before comparing them, and casting to float or double where the expression is already floating point. They make simple arithmetic harder to read and suggest conversions that don't happen. I want them cleaned out of the thermistor temperature calculation, the load level computation in both the old and new read paths, and the I2C command builders, and likewise elsewhere in the project. Every computed value and every command string sent to the device must stay exactly the same.

In this file five spots carry casts that add nothing. CalcTemperature turns adval into a voltage with `(double)adval / 1023.0`, but dividing by a double literal already promotes to double. The LoadLevel computation in both the old-protocol and new-protocol paths casts the numerator to float and then casts maxCcdValue and threadMinLevel to float again in the denominator. The I2C read and write builders cast DeviceAddress to uint before shifting it.

I have to check each removal for behaviour, not just tidiness. For the voltage, precedence is unchanged (division then multiplication, left to right), so 465 still gives 1.5 V and 930 still gives 3 V with the zero denominator. For LoadLevel, once the numerator is float, the whole division is float, so an integer denominator is promoted. The difference is that the subtraction now happens in integer arithmetic before conversion. With counts in the 16-bit range that is exact, and arguably more exact than subtracting two floats. If maxCcdValue equals threadMinLevel, the denominator becomes integer zero, but the division is still floating point, so the result stays infinity or NaN, as now, rather than throwing. I should still confirm the declared types of maxCcdValue and threadMinLevel are probably int.

The DeviceAddress case depends on its type. The result is assigned to a uint, and `DeviceAddress << 1` only converts implicitly if DeviceAddress is already uint. If it were int, byte or ushort, the shift would produce int and fail to compile. So either the cast is a no-op or the build tells me, and I must look at the declaration before relying on it. The hex formatting with "X2" then sees the same value.

Across the project the same sweep applies: returning a byte as int, comparing an integer with a character literal, dropping `(int)` from an enum-like comparison against zero, and assigning 'H' straight into a UInt16 array. Each of those needs the same type check. To pin behaviour, I'd test that CalcTemperature(465) gives roughly 25 °C. I'd check that LoadLevel for max 30000, min 1000 and maxCcdValue 65535 is about 0.45. I'd also check that an I2C read of 2 bytes from 0x48 sends "IT=s9102p" and a write of bytes 01 A0 sends "IT=s9001A0p".